Calling Jump on the master from Lua has no working roll-jump today. It should ask the server for the landing point, roll the master forward about six units along its body facing, and land on the point the server answers with. Script-driven movement relies on this.

Right now a Jump call from Lua probably does not set the jumping state, does not send the destination request, or does not move the master to the point the server answers with. I need the Lua-visible Jump on Master to do three things. It sets Global.isJumping straight away. It sends a UserProto002037 whose destPosX and destPosY hold the target, which is six units along master.body.forward normalized from the current position. Then, once the answer comes back, it switches behaviour to BehaviourType.JUMP and moves the position until it reaches that target. I keep the server round trip and do not teleport locally, because the server's answer is the authority on the landing point.

The test pins down the following. isJumping is set synchronously. Exactly one 002037 message is sent, and its X/Y pair maps to world X/Z, which is why the test rebuilds the point with a fixed Y of 1. Behaviour becomes JUMP. The position ends up near the expected point within the allowed run budget. The proto mapping and the handler for the reply still need a look.